Arc directions are spelled several different ways across the codebase. This file uses `ArcDirections.crw` and `ArcDirections.ccw`, other modules use `CW` and `CCW`, and `crw` in particular is unclear at a glance. When a reader sees two spellings, they cannot tell whether they mean the same direction or differ subtly, and new code keeps picking whichever spelling it finds nearby. The goal is one clear, spelled-out name for each rotation direction, `Clockwise` and `CounterClockwise`, used everywhere. Arc dimensions must still draw exactly as they do now.

In this file, every arc dimension built around the wedge, the beam and the piece's `IDODCenter` follows the same pattern. An `esgArcDimension` is constructed, and if `Probe.Mirrored` is true its `Direction` is set to `ArcDirections.crw`. In one place a non-mirrored dimension is turned 180 degrees about its centre with `ArcDirections.ccw`, so it faces the beam. Elsewhere, the calibration block code passes `ArcDirections.CW` and `ArcDirections.CCW` to the `esgArcDimension` constructor, and the defects code passes `ArcDirections.ccw`. The same two concepts therefore go by at least four spellings.

I think the cause is that the enum has probably grown aliases over time, so several member names map to the same two directions. `crw` is the odd one out: it reads like a typo and only makes sense beside `ccw`. I want the enum reduced to `Clockwise` and `CounterClockwise`, with every caller moved onto those names. A reader should never have to wonder whether `crw` and `CW` behave differently.

I could keep the old members as `[Obsolete]` aliases pointing at the new ones. That would make the change less disruptive, but it would leave the ambiguity in the type and invite new code to use it again. Because the whole project is available to me, I prefer to rename every usage and drop the old spellings, so the compiler finds any caller I miss. The mapping has to be exact: `crw` and `CW` become `Clockwise`, and `ccw` and `CCW` become `CounterClockwise`. Before removing anything, I need to check in the enum definition that each old member really carried the value I think it did. If `crw` and `CW` were ever distinct values, a blind rename would quietly flip some arcs.

Beyond this file and the two others, I still need to look at the enum itself, at `esgArcDimension` (its `Direction` property, `Rotate`, `ReverseArcDirection` and `Sweep`), and at any other drawing code that switches on `ArcDirections`. Those probably compare against specific members and must use the new names too. Any serialized settings or saved layouts that store directions by name would also need a look, because renaming members changes their string form even if the numeric values stay the same.

This should be a pure rename with no change to geometry. A test should pin down that a mirrored probe still gets a clockwise arc and that the non-mirrored flip is still a counter-clockwise 180-degree rotation. For the defects arc, built from 90 degrees to `startAngle + 90`, it should confirm that `Sweep` comes out unchanged and is reversed when it exceeds 180. It would also help to assert that the enum exposes only the two intended members, so stray aliases do not come back.